Path followers never reach the end of their path. The last path point is never sampled, so travellers stop short of it. Separately, pressing J in a shipped game stops every path object, and K sends them on at speed 10. Travellers should arrive at the final point, and these debug keys should not affect players.

PathSystem builds DistancePoints by sampling along the path, but the loop never adds the final PathPoint itself. The traveller treats the last sampled distance point as its destination, so it halts short of the real end. The existing test encodes that flaw: it expects 10 distance points and checks the traveller against DistancePoints[9]. I'll append the last PathPoint's position once sampling finishes, guarded by PathPoints.Count > 1. That leaves a single-point path alone, and I'll probably give it a look later. I'm not reworking the sampling step, because the loop's spacing is fine apart from the missing endpoint. The test should then expect 11 points and pin the traveller's x at 4 rather than at whatever the last sample happened to be.

PathObject.Update also reads the J and K keys unconditionally, so players can freeze or speed up every mover. I'll wrap that block in #if UNITY_EDITOR. To pin this, the test presses J for a frame mid-travel, then checks that the traveller still finishes at the endpoint. That relies on the test build not defining UNITY_EDITOR, which probably holds, but I should confirm it.